Dropping a folder on the window while a scan is still running swaps the view's current entry out from under that scan, so its picture and progress stop matching what is being scanned. Progress also reads the drive-list selection, which is wrong for a dropped folder that never appears in that list. If the window is closed mid-scan, the program keeps running until the scan finishes. The owner-drawn drive list and the PNG/JPG export also leak fonts, brushes and bitmaps. A drop during a scan should leave the scan alone, and closing the window should end the program.

Right now the drag-drop handler builds a new custom DriveExplorerInfo and assigns it straight to pieView.CurrentDriveExplorerInfo. It sets BaseDirectory, CurrentDirectory and Drive on the view's property, and only then calls ChangeDirAsync. So whatever ChangeDirAsync decides, the view has already been changed. If a scan is running, the view now points at the dropped folder while the worker thread still fills in the old tree. Separately, SetTotalSize works out the progress share from cbxDrives.SelectedItem. A dropped folder is deliberately kept out of that list, so progress is computed against whatever drive happens to be selected, not the volume actually being scanned.

For the drop, I'll build the entry in a local variable and pass it to ChangeDirAsync. That leaves one place deciding whether the view takes the new entry. I could put a "scan running" check in the drop handler itself, but that would duplicate logic that belongs where a directory change starts. ChangeDirAsync should hand the entry to the view, or ignore it while a scan runs. I still need to confirm it really refuses while exploreThread is alive and doesn't assume the view was already updated. For progress, SetTotalSize should read pieView.CurrentDriveExplorerInfo, which is the entry being scanned whether it came from the list or from a drop. The existing null checks on Drive and BaseDirectory stay as they are.

The thread problem is simpler. exploreThread is created as a foreground thread, so closing the form doesn't end the process until ExploreDrive returns. Setting IsBackground to true before Start lets the runtime tear it down on exit. The worker has no state that must be flushed on shutdown, at least as far as I can see, so losing a half-finished scan is acceptable.

The resource leaks are in the owner-drawn combo item and in export. In the draw handler, the brush is replaced by a half-transparent one for drives that are not ready, and the font is replaced by an italic one for custom entries. Each time, the previous object is just dropped. I'll dispose the old object before reassigning it, and dispose both after DrawString. This is only correct if f and brush are created fresh in that handler rather than borrowed from the control's Font or from a shared brush, so I need to check how they are first assigned. I also need to make sure the drive-type switch that follows doesn't use either of them. In export, the bitmaps from GetAsImage for PNG and JPG are saved and then abandoned, so I'll dispose them after Save. A failed Save would still leak a bitmap. That is no worse than today, though a using block would be tidier.

Edge cases. A drop with no scan running should behave exactly as before, with the view getting the new entry through ChangeDirAsync. A drop of a file still resolves to its directory. The drive for a dropped path is still its path root, so the new SetTotalSize reading gives the right volume.

The test should start a scan and wait until the total size becomes non-zero. Then it raises OnDragDrop with another folder and asserts that the view's BaseDirectory is still the scanned one. It should also assert that exploreThread.IsBackground is true. Then it stops the scan and checks the start panel comes back. That pins down both the drop behaviour and the shutdown behaviour.